After setting or changing a display name (or signing in again in the same session), the game list on the menu shows every game twice or mixes in leftover rows. The list should show exactly one row per game for the current player, matching the fetched data.

In both places that handle a successful display-name change, the code calls GetInitialPlayerData(false) and then UpdatePlayerCheck(). One is the branch after the "username taken" check; the other is the "newDisplayName" action. The refetch appends each game to MenuScreenCtrl.Get.allGames and probably builds a row object into allGameObjects, but nothing empties them first. Any games already listed stay on screen, and the refetched ones are added again as duplicates. The fix is to clear allGames, Destroy every GameObject in allGameObjects, and clear that list before refetching. Rows have to be destroyed, not just dropped from the list, or they stay visible.

The same reset probably belongs on the login path, since the menu test signs in as a second player. That path still needs a look. The tests should pin that the number of game rows equals allGames.Count, which is 2 after the rename, and that a second login lists only the new player's single game. Separately, reading the "dayAd", "triplePop" and "doublePop" prefs with a "0" default keeps long.Parse from failing on a fresh profile.